The number-picker bottom sheet on the card page crashes when Android re-creates it, for example after rotation or process restore, because it only has a constructor that takes the view model. Re-created sheets should close quietly instead of crashing the app.

Today BottomNumberPickerFragment only has a constructor that takes a CardPageViewModel. When the framework restores a fragment it calls the parameterless constructor, so restoration fails. Even if it succeeded, viewModel would be null, and InitNumberPicker in OnViewCreated would probably dereference it. Passing the view model through arguments is not an option, because a view model is not something a Bundle can hold. Looking it up again from the host would couple the sheet to its activity. So I want the restored sheet simply to go away. I'll add an empty constructor, and in OnCreate call DismissAllowingStateLoss when viewModel is null. I use the state-loss variant because this can run while state is being restored.

Dismissing does not stop the view lifecycle right away, so OnCreateView and OnViewCreated may still run. In OnViewCreated I'll look up the picker as before but return before InitNumberPicker when viewModel is null. I should check that no other callback touches viewModel or picker in a way that would fail in this state. A test should rotate the device with the sheet open and confirm there is no crash and the sheet is gone. It should also confirm that a normal open still initialises the picker.